Several test classes each carry their own copy of the helper that walks a character along its pathfinder path, and of the assertion that a run stopped at the A.ConstantPool type initializer inside a named method. The copies differ slightly: one can take a single step, the others always walk to the end. The tests should share one version of each helper, so that a fix or tweak is made in only one place.

This test file has a private static Walk(Character). It sets Position from Pathfinder.NextPos() until StepPath() returns false. AssertStopsInEffectAmount repeats the TypeInitializationException check inline: the TypeName must be "A.ConstantPool" and the stack trace must mention "Game.Construction.EffectAmount". The raider tests have a Walk with a toTheEnd flag, and the work tests duplicate Walk and AssertStopsIn. The guard test in GnomeWorkTests and the automaton test in another file inline the walking loop. GnomeWorkTests already serves as the shared test-helper class, since others call GnomeWorkTests.Gnome(), so I'll put internal static Walk(Character, bool toTheEnd = true) and AssertStopsIn(string, Exception) there.

The default of true matters. Every existing one-argument caller walks to the end of its path, and the raider tests still pass false when they want a single step. With a do-while, the first step always happens even when toTheEnd is false, which matches the raider version. AssertStopsInEffectAmount stays as a thin wrapper because it also checks the node name. After the move, the tests here should behave the same: drink and eat should still reach their goal and succeed, and the EffectAmount stops should still be recognised.